In GetName, the local that holds hitCard.MaxCard is called cardName. It is an integer card code, not a name, so the suit and rank arithmetic reads as if it were working on text. The variable should be renamed to say what it holds, with no change in output.

GetName copies hitCard.MaxCard into a local int called cardName. That value is a numeric card code: the suit label comes from it modulo 4, and the rank number is it divided by 4 plus 3. The existing comment uses 50 as an example, giving "ro" and 15, printed as "2 ro". A reader meeting cardName % 4 probably expects a string. I'll rename it to maxCard so it matches the property it comes from. Choosing something like cardCode instead would add a second term for the same value.

Since this is only a rename, the declaration and both uses have to change together: the suit switch and the rank computation. Nothing else in the method reads the variable. Output should stay identical. A test should pin a known code, such as 50 producing "2 ro" in the name, and the behaviour for type codes outside 1–17. In another method, the dealing loop's posCard is being renamed in the same spirit.